The level-play tests cover loading level 1, walking, jumping with the keyboard, falling into the gap, dying and winning. They do not cover three things a player relies on: the on-screen HUD jump button, the HUD pause button (which should open the pause panel and freeze time), and respawning at the checkpoint after falling once past it. Any of these could break without a test failing. I want tests that play level 1 through these paths. Leaving a level at the end of each test should also stay simple and dependable.

Right now each test calls `StartLevelOne` to get a fresh game and level 1 loaded. Input goes in through `Input.SetKey` and a `Press` helper. Time advances with `EngineHost.Frame` and `EngineHost.Run`. Cleanup is `LeaveLevel`, which releases the right arrow, calls `GameControl.EndGame` only if `LevelRoot` is non-null, and then runs one more frame. The existing gap test checks that falling costs a life and puts the hero back at the spawn point. Nothing drives the HUD, and nothing checks where the hero reappears once a later spawn point has been passed.

For the HUD I want the test to act as a player does, so it clicks the real widgets with `UICamera.Click` on `GameScene.FindActive("BottomRight/Jump")` and `"TopRight/Pause"`. Calling a jump method directly would skip the button wiring, and that wiring is the part at risk.

After the jump click, 0.3 seconds should put the hero above y 100. This is loose enough to tolerate physics tuning, but a click that did nothing still fails. One more second should see him grounded again. The pause click then needs one frame, after which `PausePanel(Clone)` should be active and `Time.timeScale` should be 0. Because the pause leaves time frozen, the finally block has to put `timeScale` back to 1 before leaving the level, or later tests would run frozen.

The checkpoint test uses the layout numbers: the gap starts at `GapStart` (300) and the second spawn point sits at x 700, which I'll name `Checkpoint`. The hero runs right until he is within 60 of the gap and presses space. He keeps going until he is grounded past `Checkpoint - 100`. Then he turns left, walks back into the gap, and holds left until `IsDead`. After `DeathTime + 0.5` seconds he should have 2 lives left, stand at x 700 and y 0 within one decimal place, and no longer be dead. Every loop is capped at 120 frames, so a level that misbehaves fails an assertion instead of hanging the run.

One edge case: `LeaveLevel` only releases the right arrow. So this test releases the left arrow itself, both after the fall and again in finally, in case an assertion throws while the key is held.

I'm simplifying `LeaveLevel`. It will release the right arrow and call `EndGame` with no `LevelRoot` guard and no trailing frame. Every caller has started a level, so the guard only hides a broken start. Running a frame after `EndGame` isn't needed either, because the next test's engine start makes everything anew. The comment will say it leaves between frames. Whether `EndGame` tolerates being called in every state the tests can leave behind still needs a look.

The file's header comment also changes. It will mention the HUD jump button, pausing and the checkpoint respawn. It will drop the claim that input goes in only as the keyboard's, which stops being true once the HUD is clicked.